Panel buttons slide in and out at the wrong height and depth whenever the panel sits anywhere other than the world origin, so they visibly jump on screen. After a successful press, the button also becomes tappable again while the panel is still sliding it away, so a quick second tap can trigger the panel a second time. Buttons should keep their layout position and ignore taps until they are back on screen.

In Init, m_Start_Pos and m_Screen_Pos take x from transf.localPosition but y and z from transf.position, which are world values. The comment even admits that the world y and z are being used as local ones. As long as the panel's parent sits at the origin with no scale, nobody notices. Under any offset parent, though, the slide puts the button at a different y and z from where it was laid out. I'll take all three components from localPosition. Switching everything to world space instead would break the local x offset, and it would stop the button following the panel when the panel moves. The stored positions should simply be the button's own layout position, with v_X_offset added only to x in the start position.

The second problem is in IPressed. After the wait and m_Panel_Master.ButtonPressed, it sets m_enabled back to true. But the panel then slides every button off, so ButtonPressed accepts taps while the button is leaving. I'll leave m_enabled false at that point and rely on IButtonMove to enable the button once it is back on screen. I still need to confirm that IButtonMove actually does this on the return path. If it doesn't, the button stays dead forever. IPressed_Fail keeps its own handling, and I should check it still re-enables the button.

A test should place the panel under a translated parent and check that the button's local y and z are unchanged after sliding in and out. It should also check that a tap during the slide-off is ignored, and that the button responds again once it returns.